The guild test in SocialTests is flaky. After the applicant is accepted there are two member rows. The promote and kick steps tap the first "RolloutButton" they find and read the first "GuildRankLabel", so they can act on the player's own row instead of the applicant's. The test should always promote and then kick the applicant, whatever order the guild lists its members in.

After the applicant is accepted, the test uses Tap("RolloutButton"), Tap("PromoteButton") and Shown<iGUILabel>("GuildRankLabel"). These look elements up by name and take whichever one is shown. The member list holds two rows in the guild's order, which may put the player first. When it does, the test opens the player's rollout, promotes or kicks the wrong member, and the "Officer" assertion checks the wrong row. The final assertion expects domain.Player.Name in NameLabel once the kick is done, so the kick has to hit the applicant.

I will find the applicant's row by its name, "Sparring Partner". I'll look through GuildMemberSmartElements instances, including inactive ones, and keep only the row whose NameLabel is currently shown, so a stale or hidden row is never picked. Then I use that row's own RolloutButton, PromoteButton, KickButton and GuildRankLabel, triggering "click" and running 30 frames, to match what the earlier Tap calls did. I wrap the lookup in a Func and call it again before every action, because the list may rebuild after each click or confirm. The ConfirmButtonYes taps can stay as they are, since only one dialog is open at a time.